The wheel-spinning code and the road-side setup each build a fresh zero vector inline with new Vector3(0,0,0). The zero vector should come from one shared definition instead of ad hoc copies, so it is expressed the same way across the project.

In WheelRotation, the wheel's localEulerAngles come from Vector3.Lerp between a zero vector and (360,0,0), and t is the parameter. If speedFactor is positive, it lerps from zero to 360. Otherwise it lerps from 360 back to zero. Each branch writes new Vector3(0,0,0) inline. RoadSide's right side also passes a literal zero rotation. I want both places to read from one shared value, Constants.VectorZero. Unity's built-in Vector3.zero could do the same job, but I would rather keep a single project constant. Whether that constant already exists with the right value still needs a look.

Behaviour must not change. VectorZero has to equal (0,0,0). It is a struct value, so sharing it cannot leak mutations between callers. A readonly static field also keeps it from being reassigned. The rotation at t=0 and t=1 for both signs of speedFactor should stay the same. The right road side should still have no rotation. Those two things are what a test should pin down.